In the chat folder tree, picking a contact, a special folder or a group node does nothing useful, because these nodes hold no folder. Selecting one should open the matching chat view, as folder nodes already do, so users can reach chats straight from the tree.

Today OnFolderSelectChanged comes straight from ControlFoldersBase. The base probably expects the selected node to carry a folder and returns early, or raises nothing, when it does not. So contact, special-folder and group nodes in this tree never reach OnFolderSelect. My fix is to override it in controlChatFolders. FolderTreeNode, MoreLessTreeNode and a null selection keep going through the base, so their behaviour stays the same. Every other node type raises a FolderChangeEventArgs with a null folder, and the chat view reads the node from treeView.SelectedNode. I considered giving these nodes a fake folder, but that would leak into code that assumes a real one.

I still have to respect the guards the base probably applies: Disposing, IsDisposed, suppressFolderCheckSelect and removingNode. I also copy FocusAfterSelect back into the ref parameter so the keyboard-focus handling in OnFolderSelect still works. Handlers that take a null folder need a look. Tests should check that selecting a contact or group node fires the event with a null folder, and that nothing fires while a node is being removed.